On phones set to a language like German or Swedish, the day filter on the owner's past events list finds nothing. It also fails on the upcoming events list and the hosted groups list. Picking a date should show that day's events and groups whatever the phone's language.

The past events filter compares each event's private_event_Day with the picked date. It formats the date with the pattern "MM/dd/yyyy hh:mm:ss tt" and takes the part before the first space. That call uses the current culture. In de-DE the "/" date separator becomes a dot, so the string never matches the stored day and the filter comes up empty. The catch block only helps when an exception is thrown, and an empty match throws nothing. The fix is to pass CultureInfo.InvariantCulture. That keeps the slashes and matches the format the backend stores. I keep the pattern and the Split so this file stays consistent with the others.

The upcoming events page has the same expression and gets the same fix. The groups page calls a bare ToString() and splits it, which depends on the culture even more. It gets an explicit invariant "MM/dd/yyyy". The tests should set the culture to de-DE on the past and upcoming lists and to sv-SE on the groups list. They should assert that the event or group for the picked day is found, and then restore the original culture.